Across the gameContainer script, every place that looks up a category button in the kategoriList grid stores it in a local named `buton1`. The trailing "1" suggests there is a `buton2` or some numbered sequence, but there never is. Each of these spots handles exactly one button at a time, so the name misleads anyone reading or changing the code. I want these locals to have a plain, honest name that says "the button we just looked up", used the same way everywhere in the file. Game behaviour must not change at all.

The same pattern shows up in seven places in gameContainer. It finds the "kategoriList" object under "oneNone" → "gameContainer". It fetches a child named "Buton" + row + "_" + column. It assigns that child's GameObject to a local called `buton1` and then reads its `imgKategori` component. Sometimes this runs in a loop over i from 0 to under 5, and sometimes it runs once for a fixed column such as "_0", "_2" or `sutunSira`. The `imgKategori` then gets `sonucBelirle("yanlis")` or `sonucBelirle("dogru")`, or it has `kategori` set and `kategoriAyarla()` called. In none of these methods is there a second button variable, so the "1" does no work.

The reason for the rename is readability. A numbered local implies a sibling that doesn't exist, and a reader may look for it or assume one was deleted. Renaming to `buton` removes that false hint. Using the same name in all the blocks keeps them recognisably the same idiom. That matters because the blocks are near-copies of each other.

I'm choosing a straight rename over a bigger refactor. I could pull the repeated `GameObject.Find("oneNone")...FindChild("kategoriList")` lookup and the button fetch into a helper. The repetition invites that. But a helper changes structure, touches call ordering and raises questions about caching a scene object that may be rebuilt. That is a separate decision. The task here is only the misleading name, so I keep the scope to renaming the local and its uses inside each block.

I need to watch for collisions. `buton` must not already be a field or a local in any of the enclosing methods, or the rename would shadow or clash. Each block declares the variable in its own scope, for example inside the `for` body or inside an `if` branch. C# rejects a local that conflicts with another local in an enclosing scope, so the compiler will catch a clash. A field named `buton` would be silently shadowed, though, and that still needs a look across the class. The "bir üst satıra geç" branch is the one spot where the variable is declared once and then reassigned inside the loop. There both the declaration and the in-loop assignment have to change together. The same goes for the `ikat` reassignment that reads from it. Strings passed to `FindChild`, like "Buton" + oyunSira + "_" + i, stay exactly as they are. They name scene objects, not C# variables, and changing them would break the lookup.

Nothing outside these method bodies refers to these locals, so no other file needs updating. I'll still search the file for any leftover `buton1` so the naming ends up consistent. I'll also check that no comment or log string mentions it.

This behaviour-neutral rename mainly needs a successful compile to confirm it. Beyond that, a quick play-through should exercise each path and show the same results as before. That means a correct answer marking the cell "dogru", a wrong answer or timeout marking "yanlis", the row-skip bonus marking all five cells "dogru", the category-choose bonus reconfiguring column 2, and the data snapshot in `gameDataOlustur` still iterating all five columns. If an automated test exists, it should check that the right `imgKategori` in the current row gets the expected result state.